The weapon scripts (MWeapon1 through MWeapon5) use throwaway variable names where they position the weapon relative to the local player. The computed position is called `test2`. In the bow script, the networked arrow copy is called `test`. These names read like leftover debugging and hide what the values are. This is worst in the spear's thrust coroutine, which repeats the same block many times. I want these variables to have names that say what they hold. Behaviour, offsets and timing must stay exactly as they are, so the change is purely about readability.

In MWeapon2, `Update` takes the local player's transform position, shifts y by -0.5 and x by -1.8 times `MPlayerMovement.instance.isFlipped`, and stores the result in a local called `test2`. It writes that to `transform.position` only while `isFlipping` is false, so that it does not fight the thrust coroutine. `Animation` sets `isAnimating`, then steps through a series of offsets. At each step it recomputes `test2` from the player position with the same -0.5 y shift and an x offset multiplied by `flip`, assigns it, and waits `animationSpeed`. The x offsets run -1.80, -1.65, -1.50 and onward up to 0.1 and 0.2.

Nothing here is functionally wrong. The problem is the name. `test2` describes nothing, and in a coroutine that repeats the same four-line block a dozen times, a meaningless name makes each step harder to read. The same name shows up in the `Update` of MWeapon1, MWeapon3, MWeapon4 and MWeapon5. MWeapon4 also spawns the arrow into a local called `test`. I'll rename the positions to `pos` throughout, and rename the spawned arrow to `clone`, since it is a copy of the template arrow made with `PhotonNetwork.Instantiate`.

The coroutine's shape suggests going further: collapse the repeated blocks into a loop over an offset array. That would change the structure of the thrust and mix a behavioural risk into what should be a cosmetic pass. For example, the step count, the point where `isAnimating` and `isFlipping` get reset later in the method, or the uneven spacing between -0.45, -0.1 and 0.1 could easily be altered by accident. So I keep the unrolled form and change only the identifier. Every offset, every `animationSpeed` wait and the order of assignments stay identical. A loop refactor can come later as its own change if it is wanted.

The edge case to watch is scope. In `Animation`, the first block declares the variable with `Vector3` and later blocks reassign it. The rename has to cover the declaration and every reuse, or the file will not compile. In `Update` the variable is local to that method, so there is no clash with `Animation`. `pos` also does not shadow any field I know of in these classes, though it is worth a quick check that none of the weapon scripts declares a field called `pos`. In MWeapon4 the same `pos` feeds both `bow.transform.position` and `arrow.transform.position`, and both uses need updating. The spawn call's arguments stay untouched: the "Arrow" resource name, `transform.position`, `Quaternion.identity` and group 0. The comments that explain the flip guard and the arrow spawn still read correctly after the rename.

Beyond these five scripts, I'd grep for any other `test`/`test2` locals in the player or weapon code. This change covers only the five.

No behaviour changes, so a test should confirm exactly that. The project compiles. The spear idles at the same offset. A thrust visits the same sequence of x offsets, scaled by `flip`, at the same `animationSpeed` intervals. The bow and template arrow sit 0.8 above the player. Firing still produces a networked arrow whose `MArrow` and `BoxCollider2D` are enabled. A play-mode check of each weapon in both facing directions would cover it.